Logging calls across the codebase pass severity as bare numbers such as 8 and 2. A reader cannot tell what level a message is logged at without looking up the numbers. Each call should name its level, with every message's actual severity unchanged.

In this file, BookBackgroundWorker logs two failures with a literal 8: the exception caught while performing an operation, and the "BOOK BACKGROUND WORKER: Failed" message in the else branch. The same literal, and 2 for lower-severity messages, appears in many other files. This includes the conditional overload that takes a boolean before the message. The cause is simply that severity is an unnamed int. I want to refer to levels through named members on Log, using ERROR where 8 is passed and DEBUG where 2 is passed. I still need to confirm those members exist and carry exactly those values.

I will change only the expression, not the level. The SAXParser message that starts with "ERROR:" was logged at 2, so it moves to DEBUG rather than being promoted. Where a file calls the fully qualified com.selvano.common.log.Log, the constant needs the same qualification. Every call site has to change together so none keep raw numbers. The main check is that the build passes and that each message still goes out at the same numeric level. A quick test could assert that ERROR equals 8 and DEBUG equals 2.